The paging calls to BaseGetData.GetList in this class hold their two out values in variables named RecordCount and MaxPage, in an order that probably does not match what GetList actually writes into each slot. Anyone reading these methods could take a page count for a record count, or the other way round. The batch and browse fee-confirm methods also keep their stored-procedure text in a variable named str1, which says nothing. Please make these names describe what they hold, matching the pageCount, recordCount convention used across the other list handlers, with no change in behaviour.

Each of the list methods here (GetRoomLoopHistory, GetRoomLoopHistoryDetail, GetAccountedForSetup, GetVacancyRate) declares two ints, RecordCount and MaxPage. It builds a filter string, passes them as the first and second out arguments to BaseGetData.GetList, and returns JSONHelper.ToEasyUiGrid of the resulting DataSet. Neither out value is read afterwards. The grid JSON comes entirely from the DataSet, so the names have no effect at runtime, but they are what a maintainer relies on when deciding whether to use them.

The problem is that the names probably have the meaning backwards. Across the other handlers that call GetList, the local names are all over the place: PageIndex/RecordCount, PageSize/PageCount, TotalNum/PageCount, totalCount/PageCount. In the handlers that named them recordCount and pageCount, those two are being reordered so that pageCount goes into the first out slot. That points to GetList filling page count first and record count second. Before I commit to that, I still need to check GetList's own parameter list. If it is true, then the RecordCount here actually receives a page count, and MaxPage receives the total number of records.

I am going to rename rather than swap the arguments. These call sites pass their out variables positionally, and the order is fixed by the signature. Swapping the variables while keeping the old names would only move the confusion around. Renaming to pageCount and recordCount in that positional order keeps every call identical in behaviour and makes the names tell the truth. It also lines this file up with the convention being applied to the other list handlers, so a grep for recordCount means the same thing everywhere. I am not changing GetList itself. Reordering its parameters would silently flip the meaning at every caller that passes them positionally.

In the two confirm methods, str1 holds the text of a stored-procedure call: exec Proc_Marketing_BatchFeesConfirm in one and exec Proc_Marketing_FeesBrowseConfirm in the other. That text is then handed to db.Query. I will rename it confirmSql in both places. Each use stays inside its own if block, so there is no clash with the outer str variable that holds the check query. The Dapper parameter objects, the FirstOrDefault handling and the checks on total (against "" in one method, against 0 in the other) stay exactly as they are.

There are no real edge cases, because nothing reads the renamed out values and the string contents do not change. The only risk is a typo that leaves some later statement in one of these methods pointing at an old name. The compiler catches that, so the main check is that the class builds. I should also confirm that no other method in the file uses RecordCount or MaxPage as a field or shared name that this renaming could shadow. The other handlers in the same namespace get the same treatment separately, and the remaining GetList callers not yet covered are worth listing afterwards.

A test has little to pin down beyond "nothing changed". For fixed page and rows inputs, each of the four list methods should return the same EasyUI grid JSON as before, and the filter string stored in Bp.LoginExcelSQL in GetRoomLoopHistoryDetail should be unchanged. For the confirm methods, the returned "true" or other result for a given room and community should not move. If a test ever starts reading the out values, it should assert that the first is the page count and the second the record count, and check both against a known row total and page size.